Several tests copy the same five-step opening: wait for the splash, pause, press Start, wait for the press start screen, press Start again. The duplication is noisy and fragile if the startup flow changes. Tests that need to stop before the main menu should reuse one shared opening sequence.

Both tests here spell out the startup by hand. They wait for EgameMode.MivaVex, run h.Frames(30), tap Start, wait for EgameMode.PressStart, then tap Start again. After that they go their own ways. The first waits for EgameMode.Loading to check the library scan, and the second expects EgameMode.SelectMediaSource when a PC music folder is given. The harness already has StartToMainMenu, which runs these same steps but then waits for MainMenu, so neither test can use it. One wants to see Loading on the way, and the other never gets to the main menu.

I'll move the splash and press-start steps into their own harness method, PressStart, and have StartToMainMenu call it before its MainMenu wait. Both tests then call h.PressStart() and keep their own waits. Each test's flow stays the same, so running the tests again, including the scan timing and the media-source branch, is enough to confirm the steps still line up.